In `UpdateLabTest`, the local `AdoDataTable` instance is named `Computer`. It is a capitalised name that says nothing about what the object is, and it reads like a type or property rather than a local. Every insert call in the method goes through it, so a reader keeps tripping over the name while following the transaction logic. Give the local a lowercase name that says it is the database access helper. Only readability should change. Behaviour, stored procedure names, error messages and transaction handling must stay exactly as they are.

`UpdateLabTest` creates one `AdoDataTable`, gets a `SqlConnection` from it for "LabManualDB" inside a using declaration, and starts a transaction outside the try. It then reuses the same object for each `UpsertWithParams` call. Those calls insert the test row through "AddLabTest" and then the child rows through "AddLabTestTestCode", "AddLabTestPanel", "AddLabTestAlias", "AddPerformingLab", "AddLabTestInstructionLink", "AddImageToLabManualApplication" and "AddLabTestMethod". When any call returns false, the code throws an exception so that the catch handles that failure the same way as any other. That object is named `Computer`.

The name is the only problem. It breaks the usual camelCase rule for locals, so at a glance `Computer.UpsertWithParams` looks like a static call on a type named Computer or a property access. It also tells the reader nothing about what the object does. It is the data-access helper that hands out the connection and runs the upserts, and the name should say so.

I am choosing `adtDB`, a short prefix for `AdoDataTable` plus DB. It is lowercase and signals that this is the database helper. I considered a longer descriptive name, and also whether to pull the helper into a field. A field would change lifetime and sharing semantics across calls, which is more than this task asks for. A plain rename of the local keeps the change mechanical and easy to review.

Every use of the local has to change with it: the `GetConnection` call and each `UpsertWithParams` call for the test, test code, panel, alias, performing lab, instruction link, image and method inserts. The string literals, the parameter lists, the `conn` and `cmd` arguments and the exception messages all stay exactly as they are. The variable is local to this method, so the rename cannot reach other members. I still need to grep the file for any remaining `Computer` references in this method, including any between the edited spots, before I call it done. I also need to confirm that `adtDB` does not collide with an existing field or parameter in the same class, where it would shadow something or fail to compile.

I need to keep a few details intact. The using declaration stays a using declaration, so the connection is still disposed when the method exits. `BeginTransaction` stays outside the try, so a failure there still reaches the caller as an exception rather than a false return. None of the false checks change, so the failures still go to the same catch path.

No new behaviour needs testing. Existing tests or a quick manual run of `UpdateLabTest` should show the same results as before. A successful update should still insert the parent and child rows. A forced failure in one of the child upserts should still end with the whole transaction rolled back and the method returning false, if that is what the catch currently does. A clean build is the main proof that no reference to the old name survives.